Several screen-space scripts, including the one that scales an object to match pixel size (`ScaleUsingCamera`), each work out the object's depth from the camera with their own vector math. The depth should come from the camera's own conversion, so it matches the viewport-to-world call it feeds and behaves the same everywhere.

Right now `ScaleUsingCamera` gets the depth by dotting the offset from the camera to the object with `cam.transform.forward`. It then passes that depth to `ViewportToWorldPoint` at the bottom and top of the viewport, measures the world height between them, and divides by `designHeight` to get units per pixel. The result is probably right in ordinary cases. But the depth is computed by hand, while the points that use it come from the camera's own projection. `MoveToScreen` and `QuadSetAncher` repeat the same dot-product line.

I'll read the depth from the z of `cam.WorldToViewportPoint(transform.position)`. That makes the round trip use the camera's own conversion in both directions and keeps the three scripts consistent. Writing a shared helper for the dot product would still be hand-rolled math. The scale formula and the kept `transform.localScale.z` stay as they are. A test should check that, for an object in front of a perspective camera and of an orthographic one, the depth and the resulting `localScale` x and y match what the old calculation gave. It should also cover an object behind the camera, which gives a negative depth either way.